When a different task execution is loaded into the detail view, the execution date remembered for the on-time toggle still belongs to the previously loaded record. Switching back to on-time execution can then restore a date from another record. The remembered date should be tied to the model currently loaded.

In the property-changed handler, `_initialAusfuehrungsdatum` is filled once with `??=` from `Model.AusgefuehrtAm` the first time `IsTermingerechteAusfuehrung` changes, or when the model changes. After that it is never cleared. The view model instance is probably reused when a new model is assigned, so the field keeps the first record's date. Going back to on-time on a later record then restores a stale date.

The fix is to reset the field to null whenever `HasModelChanged()` is true. The reset must come before the `HasModelOrPropertyChanged` block, so the same event that signals a new model can capture that model's date through `??=`. I considered dropping `??=` and always assigning, but that would lose the original date once the user toggles back and forth within one record. I'll update the comment to say "once per loaded model."

A test should load model A, toggle the flag, then load model B, switch back to on-time, and confirm that B's original `AusgefuehrtAm` is restored rather than A's.